The histogram filter still refers to old enum member names: the undefined unit is HIGHWAY_UNDEFINED and the yes flag is eLORDATIXYesNo.YES. The shared enums now use different member names. The histogram code needs to compile against them without changing its behavior: stored values are used as-is for an undefined unit, and the native histogram call gets the same "yes" flag.

Right now HistogramFilter checks aValuesUnit against eUnit.HIGHWAY_UNDEFINED. When that matches, it reads the lower bound, upper bound and interval directly through GetValue() with no unit conversion. It then passes eLORDATIXYesNo.YES as the first argument to NativeMethods.histgrm_dlldrv. The shared enums are being renamed across the analyses. In other filters the yes/no members become eLORDATIXYes and eLORDATIXNo, and unit members such as FOOT_US become Feet. Once that lands, this file stops compiling. The fix is a straight rename: eUnit.None for the undefined-unit case and eLORDATIXYesNo.eLORDATIXYes for the native call.

The rename should not change behavior, and that depends on the enum values. I need to confirm that eUnit.None has the same underlying value and meaning as the old undefined member. I also need to confirm that eLORDATIXYes has the integer value the Fortran routine expects. If not, an unconverted run or the flag passed to the DLL would change silently. A test should cover two things. First, a histogram with an undefined unit should use its bounds exactly as stored. Second, a normal run through histgrm_dlldrv should give the same lot counts as before. Other files that still use the old names need a search.